An attached folder is only uploaded once, when it is attached. Edits, new files, renames and deletes made afterwards never reach the cloud on their own, so the cloud copy goes stale. The folder should keep syncing until it is detached or its task is deleted, and excluded paths should stay out.

Today TaskScheduler starts a ScheduledTask for each Scheduler row and calls StartProcess. Nothing ever feeds that task the folder's later changes, so after the initial upload the task has nothing new to do. The AttachedFolders side in ClientShell already knows how to split the task's command line into local and cloud folders. It also has FolderChangeMonitorMgr for subscriptions. So I'll hang a subscriber on the task there, one per TaskId, and turn each change into PUT, MKDIR, DELETE or MOVE subtasks. Polling or rescanning in the task itself would be the alternative, but it duplicates the monitor.

The hook goes where the task starts, right after StartProcess, so both Start and AddTask get it. DeleteTask has to unwatch first so no change queues onto a dying task. Detach pauses the task, so it must unwatch as well. Watch has to ignore non-sync tasks, missing folders and duplicate subscriptions. A test should check that edits, new files, renames and deletes reach the cloud, and that an excluded subfolder and a detached folder send nothing.